The built-in Index and New Tab page nodes are created with no connection at all, unlike regular navigation nodes. Any code that opens, compares or routes nodes by their connection has to special-case these two pages or risks failing on the missing connection. They should carry a proper connection, like other web-based content, so they behave consistently when opened in tabs.

At present, GetIndexPageNode and GetNewTabPageNode lazily build a MutableNode the first time they are called and cache it in _indexPageNode or _newTabPageNode. Both pass null as the first constructor argument, which is probably the node's connection. So these synthetic "sapbc://" pages are the odd ones out: anything that asks a node for its connection gets nothing back for them, and callers probably need null checks or break on them. The simplest consistent fix is to give them the shared web connection already exposed as SyntheticRuntime.WEB_CONNECTION. These pages are internal web-style content, and reusing one existing synthetic connection avoids building a throwaway connection per node.

The caching, titles, content-node ids, URLs and CanvasAppType values all stay as they are. Only the first argument changes. I still need to look at places that currently treat a null connection as meaning "index/new tab page". Such checks would quietly stop matching and should probably test the URL or app type instead. A test should confirm that both nodes report SyntheticRuntime.WEB_CONNECTION and that repeated calls still return the same cached instance.